The ray–triangle intersection routine mixes a bare literal -1e-45f with float.Epsilon for its parallel-ray and barycentric (u, v) rejection bounds. This reads as an asymmetric or deliberately different tolerance, and the comment echoes the confusion. The bounds should be written consistently and symmetrically so readers can trust them, with hit/miss results unchanged.

The routine computes det from edge1 and pvec and treats it as parallel when it lies strictly between -1e-45f and float.Epsilon. It then rejects u below -1e-45f or above 1, and v below -1e-45f or u+v above 1. In C#, float.Epsilon is the smallest positive subnormal, about 1.4e-45. The literal 1e-45f cannot be represented exactly and probably rounds to that same subnormal, so the lower bounds are likely already -float.Epsilon in value. The code just doesn't say so, and a reader could reasonably suspect a typo or an intentional asymmetry.

I'll write the lower bounds as -float.Epsilon in all three checks and update the comment so it describes a symmetric open interval. I'm not changing the tolerance itself. A larger, more meaningful epsilon would alter which grazing rays hit, and that is a separate decision. The upper checks against 1 stay as they are.

A test should confirm that a ray lying in the triangle's plane returns false with dist set to infinity. It should also confirm that hits exactly on an edge (u or v equal to 0) are still accepted. Ordinary interior hits should report the same dist as before.